In FauxGravityAttractor1, the gravity radius and fade radius set in the inspector are overwritten from the object's scale every time gravity is applied, even when RadiiProportionateToScale is off. Turning that option off should keep the hand-set radii, so attractors can use fixed ranges.

Right now the attract routine in FauxGravityAttractor1 computes the distance and gravityUp. Then it always sets gravityRadius to transform.localScale.x times radiusProportion, and gravityRadiusFade to localScale.x times radiusFadeProportion. RadiiProportionateToScale is never checked here, so the flag has no effect at runtime. The cause is simply a missing condition, and the comment even documents the bad behaviour. The fix is to put both assignments behind the flag. When it is true the radii still follow the scale on every call. When it is false, whatever values are in gravityRadius and gravityRadiusFade are left as they are.

I could instead compute the radii once in Start, but that would stop them tracking scale changes while the game runs. The sibling FauxGravityAttractor gets the same guarded form, so the two classes stay consistent. A test should cover both cases. With the flag off, the radii should stay at the inspector values after attraction runs. With the flag on, they should equal the scale times the proportion, including after the scale changes.